The demo's render code is full of redundant casts. Shader parameter and matrix slot indices are written as `(uint)0`, `(uint)1` and so on when passed to `setParam`, `setMatrix`, `setParamIfExists` and `setMatrixIfExists`. Nearby code does the same with `(float)`, `(int)` and `(double)` on values that already have the right type. The noise makes the slot numbers hard to scan and suggests a conversion matters where none does. I want these casts gone across the demo rendering code, with every call still reaching the same slots and the same methods, and nothing changing in what is rendered.

In this file, the blit pass, the volumetric light pass and `RenderEnvironment` all hand their slot numbers to `cameraquad` as literals cast to `uint`. The blit pass sets params 0 and 1. The volumetric light pass sets matrices 0 to 2 and params 0 to 5. `RenderEnvironment` sets matrices 0 and 1. The values are compile-time constants that fit in a `uint`. C# converts a non-negative int constant to `uint` implicitly, so the casts add nothing when the index parameter is `uint`. The same pattern appears in the model node's `RenderPreChildren`. The camera setup also has `(float)0.001f`, `(int)inputs.Get<int>("cam")` and `(double)gdt`, each probably already of the target type.

I'm removing the casts and keeping the literals, not switching to named constants for the slots. Named slots would be a bigger change that ties this code to each shader's layout. The goal here is readability with identical behaviour. The main risk is overload resolution. A bare `0` is an `int`, and the literal zero also converts implicitly to any enum type. I need to check the overload sets of `setParam`, `setMatrix`, `setParamIfExists` and `setMatrixIfExists`. An `int` overload, or one taking an enum or a different first argument, could bind a bare literal differently than `(uint)0` does, or make the call ambiguous. If only a `uint` index overload and perhaps a name-based one exist, every call binds as before.

For the other files, dropping `(double)` on `gdt` is only a no-op if `gdt` is already a double, or if `Update` has no overload that a float would select. That needs a look. The `(int)` around `Get<int>` and the `(float)` on a float literal cannot change anything. The product `5.0f * 0.001f` keeps the value its comment gives.

No runtime test is really needed, since the compiled calls should be identical. A clean build with no new ambiguity errors is the main check. If the render has a golden-image or snapshot test, it should come out unchanged for the blit, volume light and environment passes.